Some pages set this number control's limits as Min, Max and step, and its text colour as ForeColor, but the control only knows its own names for these. Those pages should work unchanged and reach the same limits and colour.

Today the control keeps its range and increment in the dependency properties MinValue, MaxValue and Step, and its text colour only in the inherited Foreground. Other pages use different names for the same settings, so the control needs to accept those names as well. I add plain CLR properties Min, Max and step that read and write MinValue, MaxValue and Step. I could declare them as separate dependency properties instead, but then there would be two stores for each limit and they would need to be kept in sync. With simple forwarding there is one source of truth, and whatever the existing properties already do when a value is set still applies. The cost is that the aliases cannot be binding targets, only directly assigned values. The lowercase step differs from Step only by case, which C# allows. The reason for that name is unclear, but callers depend on it.

ForeColor follows the same pattern. It forwards to Foreground, so the control needs System.Windows.Media for the Brush type. A test should set Min, Max and step and read the values back through MinValue, MaxValue and Step, and the other way round. It should also check that setting ForeColor changes Foreground.